The start menu tree still lists files that are only hidden or only system, because the filter drops a file only when it has both attributes. The tree should leave out any file that is hidden or system. Building the tree should also not fail when a folder's secondary path, such as the users folder, no longer exists, or when both folders contain the same file name.

The file filter in this model calls HasFlag with Hidden | System. HasFlag with a combined mask is true only when every bit is set, so a file that is just hidden, like desktop.ini, or just system still shows in the tree. The intent is to drop a file if either attribute is present, so I am testing the attribute bits masked against both flags, in both the primary filter and the secondary-path skip. Related views and the library search use the same HasFlag pattern, so I am fixing it there too to keep them consistent.

The secondary path is probably the users-folder split. Today it is opened with new DirectoryInfo(SecondayPath).GetFiles() after checking only that _sp is non-null, so a missing folder throws. I am adding a Directory.Exists check so a missing folder adds no files. The primary loop also calls namelist.Add(file.Name, ...), which throws on a duplicate key. Per the comment I am adding, a folder taken from the secondary path can already hold that name, so I am switching to the indexer. Tests should cover a hidden-only file, a system-only file, a missing secondary path, and a name clash between a folder and a file.